The licence-detail test builds its engine through the SampleApi harness instead of the connector's own connector.json definition. It should load the connector the way the example project does, so it checks the licence details the real definition reports.

Right now LicenceDetailAsksTheHostForTheConnectorsLicence opens a SampleApi in a using block, calls Engine(ConnectorRunType.Scheduled) and reads GetLicenseDetail from that. The result depends on however SampleApi wires up the engine, which may not match the shipped connector.json. The ConnectorDeltek.Example namespace already offers a way to load a connector file and create an engine from it. I'd rather use that than extend SampleApi, since it is the same entry point the example uses. ConnectorFile.Load("connector.json").CreateEngine takes a logger and a run type, so I pass a fresh ListLogger and keep Scheduled.

Nothing needs disposing on this path, so the using block goes and the test becomes a single arrange line plus assertions. connector.json has to be reachable from the test's working directory, which I still need to check against the test project's output settings. The assertions stay as they are: RequiresLicense is true and ConnectorLicenseId equals the same GUID, so the test still fixes the licence identity that the real definition declares.